The transactions, incomes and transfers list views each carry their own copy of the same plumbing: the database property and its change events, the configuration and shared-range properties, the date pickers, the column sorter and the refresh routine that clears the list, refills it for the shared date range and re-applies the sort. The copies already differ in small ways, and any fix has to be made three times. The three views should share that behaviour, keep their current public properties and refresh method, and still show, filter and sort their rows exactly as they do now.

Today TransactionsListControl derives straight from UserControl and holds its own m_db and m_sorter. Its DBObject setter wraps refreshList with CViewHelpers.onUiThread, subscribes it to the transactions, bank accounts and persons change events, and calls it once. refreshList clears m_list inside BeginUpdate/EndUpdate. Only when the database is set and connected and GUICfg is present does it add a row per transaction from getTransactionsFromTime between rangeStart and rangeEnd, then re-sort if a sort column is set. ManageIncomesControl and ManageTransfersControl repeat all of this almost word for word. The only real differences are the query, the cells of each row, and which change events are subscribed.

My plan is a base class, CRangeListControl, that derives from UserControl and owns m_db (protected, because the column lambdas and the row code still need it), Configuration, GUICfg, DBObject and refreshList. Each view calls initRangeList(m_list, m_start, m_end) at the end of its constructor, after InitializeComponent and its columns. That call stores the list, builds the sorter, binds the range pickers and runs firstInTableCell. Each view then overrides only fillList(_start, _end) with its own loop. I make fillList virtual with an empty body, not abstract, and leave the base class concrete. The WinForms designer probably needs to create the base type of a control it opens, so an abstract base would likely break designing these three controls. Passing the list and pickers in, rather than declaring them in the base, leaves each view's designer file alone.

Rather than have each view list its own events, the base subscribes to all five: transactions, incomes, transfers, bank accounts and persons. The transactions list will then also reload when incomes or transfers change. That costs an extra reload, but the rows that come out are the same, and it keeps the base free of per-view configuration. The ordering inside initRangeList matters. m_view and m_sorter are assigned before bindRange in case binding fires a refresh straight away, which the old constructor also ensured by building the sorter first. firstInTableCell now runs after the columns rather than before them. That looks harmless, but it is worth a glance in the running layout. refreshList still refuses to fill when m_db is null, not connected, or GUICfg is missing, and then leaves the list empty.

The other two views take the same shape. Incomes and transfers keep their Where filters on the date part with inclusive bounds. Anything outside these views that calls DBObject, GUICfg, Configuration or refreshList should still compile, because the members keep their names and stay public. Code that reaches refreshList through ITransactionManipulator or the scheduler still needs checking.

A test should fix three things. The rows stay the same for a given range, with bounds inclusive on both ends. An active sort column and order survive a refresh triggered by a database event. And renaming an account or person updates the names shown in every list. It should also check that a view with no database, or a disconnected one, shows an empty list and does not throw.